In the friend summon, the room list does not respond to taps: its close button does nothing, and tapping a friend's room in the list does not join that room. The player gets stuck on the list and cannot join a friend's summon. Both should act as they do in the game: close the list, or join the tapped room.

Today the room itself has its taps wired through friendRoomClicks: the leave question, the host's kick, and the results' skip. Nothing is registered for the list under _HomeManager/FriendGacha. I'll add a separate table for the list and register it with Click right after friendRoomClicks. The table needs two rows. The first sends Button(Close) to GeneralDialogManager.OnClose on the FriendGacha object. The second sends the FriendGachaJoinButtonBase row under friendList to FriendGachaRoomListManager.JoinRoom. Room buttons only exist at run time, as copies of that template named for their room, so no fixed path can name them. Wiring the template is the only handle. I still need to confirm that a copy keeps the click binding Click attaches. JoinRoom probably finds its room from the pressed button's name, so the copy's name must survive.

The tests should cover both taps. Tapping close should close the list. For the join, a friend's client should make a room in the lobby, the program's copy for it should be tapped, and the program should end up in that room. That means splitting the setup so that making the program's own room is a separate step. The existing leave, kick and skip tests then call that step themselves.